The list's date column throws a null reference when a time-off item has no captured culture, because the abbreviated day name is read straight from that culture. An item with no captured culture should still show a day name, taken from the current culture.

Right now ListDateDayName dereferences _culture directly to call DateTimeFormat.GetAbbreviatedDayName on CalendarDate.DayOfWeek. Whenever _culture was never set, reading the property throws. Since the list's date column binds to it, one item without a culture breaks rendering. ListDateDayNumber only reads CalendarDate.Day, so it is unaffected. The nearby date comparison already works from the current culture, so falling back to CultureInfo.CurrentCulture fits the rest of the model.

I could make sure _culture is always assigned wherever the model is built. I'm not sure every construction path sets it, though, and the day name is the one place that reads it here. So I'll put a null-coalescing fallback inside the property and update the doc comment to describe it. A test should cover two cases. With a culture captured, the property returns that culture's abbreviated name. With none captured, it returns the current culture's name for the same date and does not throw.